The event handler's lookup block is harder to read than it needs to be. The name `testEvent` suggests a throwaway test value, though it is really the event's enum name. A separate `index` local is used only once. The block should read plainly, and its behaviour should not change.

Right now the handler turns EventType into its enum member name with Enum.GetName and stores it in testEvent. It checks commandLib.ContainsKey with it, and if that passes it computes index through IndexOfKey and then calls GetByIndex with that index. The comment above already says the keys are enum names, so "testEvent" is misleading. Calling it eventName matches what the value is. The index local only carries a value three statements down, so I will pass IndexOfKey(eventName) straight into GetByIndex and drop the local.

This is a rename and an inline only. The null case the comment mentions is unchanged: an unknown number still gives null, and ContainsKey still throws into the catch. The ordering of IndexOfKey and GetByIndex is also unchanged, since IndexOfKey still runs before GetByIndex. I considered indexing commandLib by key directly, but that would change how the lookup works, so I am keeping the narrower edit. A test should confirm that a known event like DVDSelected still resolves to the same command array and that an unknown number still reaches the catch.